An unused `HayActualizacionBBDD_Old` method is still in the sync class. It runs a raw SQL query against CfgVal/FunActRes/FunAct and calls the web service with the result. It is superseded dead code, and it confuses anyone reading the update-check path. It should go, and the project must still build cleanly alongside the other service-contract changes.

`HayActualizacionBBDD_Old` strips a trailing "Def" from the database alias and builds an `IDbAccess` through `CreateSqlAccess`. It selects the menu's `VersionDatabase` row and takes `Rows[0]` of the result. It serialises that row to XML with `sqlFormatter.DictionaryToXmlString` and passes it to `BaseWS.WS.HayActualizacionBBDD` together with `aux_LdbId` and `AppVersion`. The `_Old` suffix suggests it was kept as a fallback after a newer `HayActualizacionBBDD` took over. It also carries its own copy of the "Def" suffix handling and its own raw query, which is duplication that could drift.

I plan to delete the method outright rather than mark it obsolete or redirect it. I still need to search the solution for callers of `HayActualizacionBBDD_Old`, including reflection or string lookups. The service interface is gaining several contract methods at the same time, so the check is simply that everything compiles and that the current update check still behaves the same.